The Outlook add-in still depends on the external Solterix mail and Outlook helper libraries. We want to stop shipping and building against them, so the add-in relies only on its own components. The import behaviour must stay the same: a mail is saved as MSG, converted to MIME, and parsed for the allowed addresses.

Today this code saves the Outlook item as MSG and then converts it with MailConverter.OutlookMessageToMimeMessage, which comes from Solterix.Mail.Converter and also receives mail.Subject. The header parser and the import both need a MIME file, so the conversion step stays. What changes is the converter: I call MessageConverter.ConvertMapiMessageToInternetMessage with just the MSG and EML paths and drop the using. The old call passed the subject explicitly, so I still need to check that the new converter takes the subject from the MSG itself. Otherwise imported mails could lose or garble it, especially with non-ASCII subjects.

The helper classes are moving into the SelveNex.Utils namespace, and User32Invoke is already there. Inside namespace SelveNex, a bare Utils would probably resolve to that namespace and not to SolterixGuiViews.Utils, so I fully qualify the IsValidEmail calls here, as other files do. The ACL logic stays the same. The primary address goes in first when it is valid, an empty address adds nothing, and only exact Mail_t_Mailbox entries are added, with groups left unexpanded. A test should convert a sample MSG and check the subject and headers, and confirm the resulting ACL.